The value prompt in CalibrationModifier builds its description, range and unit lines with a bare GetMenuItem call. Across the project, the localisation lookups are being made to resolve explicitly to the shared menu helpers in GallaNor.EvneZa. Calls that rely on implicit resolution may bind to the wrong helper or not compile at all. The input box should keep showing the same localised texts, min/max range and current value as before.

ChiediValore builds the prompt text from three localised rows of the "CalibrationModifier" section: INPUT_BOX_DESCRIPTION followed by the parameter name, INPUT_BOX_RANGE followed by the formatted minimum and maximum in parentheses, and INPUT_BOX_UNIT followed by the unit. It then passes that text to IxneLor.CustomInputBoxModule.CustomInputBox. Each lookup is an unqualified GetMenuItem, so which method it binds to depends on imports or module scope. Elsewhere in the same effort, the CDFX system options and dictionary lookups already call GallaNor.EvneZa.GetMenuItem, and the communication error lookups call GallaNor.EvneZa.VoceDiDatabaseMenu. The unqualified form here is probably the reason this file no longer resolves cleanly, or resolves ambiguously.

The least risky fix is to qualify the three calls with GallaNor.EvneZa. I don't want to add a project-wide import. That could widen name clashes in other files, and the neighbouring files already use the explicit form. The arguments stay identical: _applicationMenu, the "CalibrationModifier" section, _linguaSel and the same keys. The LandaVik.StringModule.FORMATTA_VALORE formatting and the CustomInputBox call stay as they are too, so the rendered text should not change.

I should still check that GallaNor.EvneZa.GetMenuItem has the same signature as the helper that was being picked up before, and that this file has no other unqualified GetMenuItem calls. A test should open the input box for a parameter with a known range and unit and confirm the prompt text. It should contain the description plus the name, the trimmed min and max separated by " ; ", and the unit. The default value should be the trimmed current value.